In the simple dialogs, a note or explanation row with long text gets cut off. The row keeps its fixed height, so only the first line or so shows. Rows that hold a note should grow tall enough to show the whole wrapped text. The dialog height should follow.

In SimpleDialog, the method that adds a row docks the control into a row panel, optionally adds a fixed-width caption label on the left, and then advances _y by row.Height before calling FitHeight. The row height is set when the row is created, so a Label with several lines of text gets clipped. I want the row to grow only when the control is a Label. I will measure its text with TextRenderer.MeasureText, using WordBreak and the width that is actually left: the row width, minus Theme.S(100) when there is a caption label. Then I add the row's vertical padding and take the larger of that and the current height. That way short notes keep the normal height.

This has to run before _y is advanced, so that FitHeight and the rows that follow see the taller row. Labels that are empty or only one line must not shrink the row. A test should check that a long note makes the row, and the dialog, taller. It should also check that a short note leaves the row at its usual height.